The test suite checks the data files on disk, but nothing checks that the built program actually carries the zipped data that first-run start-up unpacks. A packaging slip could ship an executable missing a word list or the default levels. I want a test that catches that before release.

On start-up, SaveToDisk takes the first manifest resource whose name contains "files.zip", and ExtractFiles unzips it into AppData. The tests in DataTests already walk the data folders through DataFolders(), but they never open the embedded archive. So if the resource is left out of the build, or a folder's wordlist.csv or the Default levels.csv is missing from it, the tests still pass, and the failure only appears on a user's first launch.

I'll load the assembly through GetType(CSV).Assembly and find the resource the same way SaveToDisk does: lowercase the names and match on "files.zip", so both sides agree on which resource they mean. I'll open it with ZipArchive rather than extracting to disk, which leaves no temp files behind. Entry names can use backslashes if the zip was made on Windows, so I'll normalise them to forward slashes. Then I'll assert that every folder from DataFolders() has a wordlist.csv entry and that Default/levels.csv is present. First() also fails the test outright if the resource is missing. The project probably needs a reference to the compression library.